The strike news step in the story test switches the current culture to German to check decimal-comma handling. It then resets the culture to invariant, not to what it was before. Later steps and other tests can then run under a different culture. The culture in effect before the check should be restored afterwards.

In the strike news part of the story test, I set CultureInfo.CurrentCulture to de-DE so that the strike chance of 1 + Crime, with Crime set to 0.5f, is computed on a decimal-comma system. Then I call ShowFreshNews(1) and assign InvariantCulture back. That assumes the test always starts under the invariant culture, which may not hold. On a developer machine, or wherever a fixture sets a culture, the rest of this test and anything that runs after it on the thread would quietly run under a different culture than before.

The fix is to capture CurrentCulture into a local before switching and assign that local back after ShowFreshNews. A try/finally would also restore the culture if ShowFreshNews throws, but the assertions come right after the reset. A failure there ends the test anyway, so I keep the plain save and restore. Nothing else in this test needs to change. The existing assertions on the newsDescription text and the Work value of 100 + 1 - 2 still pin down the behaviour.